Entity counters stay stale when an entity is added to, or removed from, a registry after setup. A late-spawned zombie is not counted, and disabling an entity leaves it in the count. Counts and active counts should stay correct as entities come and go.

Today `Register` adds the registrant to `entities` and `entitiesLookup` and subscribes `Registrant_Changed` to its `Changed` event. `Unregister` undoes those three steps. Dependants such as counters only hear about a registrant's own changes, relayed through `Registrant_Changed`. Membership changes themselves raise nothing, so `Count` and `ActiveCount` keep their old values until some registrant happens to change. The fix is to raise the registry change directly at the end of both `Register` and `Unregister`, probably through the same `SetChanged` that the relay uses. It belongs after the collections are updated, so a recount sees the new membership. This beats making every dependant watch registration separately. I'll also widen the comment to mention registering and unregistering.

`Unregister` on an entity that isn't registered would still raise a change. That probably just causes a harmless recount. A test should add a zombie late, run the scene, and expect the zombie counter to read `(2, 1)`. After disabling that zombie, it should read `(1, 0)`.